Several of the Windows.Media projection helpers have no vtable storage. This affects the boxed-enum "ReferenceImpl" classes, such as those for OpticalImageStabilizationMode and RegionOfInterestType, and the delegate "Impl" and "ReferenceImpl" classes, such as those for RedialRequestedEventHandler. Each of these classes exposes a `Vtable` pointer for native callers. Nothing in the class declares or fills the table behind that pointer.

Each of these classes should own a fully populated COM vtable. The table must keep a stable address, carry the standard base methods, and carry the type-specific entry. Without it, boxed values and delegates cannot be handed to WinRT reliably.

Right now these static partial classes carry the COM-facing method for their type: `get_Value` for reference types, `Invoke` for delegates. They also expose a `Vtable` property. No storage is declared for that property to point at, and nothing wires the methods into a table. The methods exist, but no vtable slot refers to them.

What each class needs is a static vtable instance that lives at a fixed address for the whole process. Native code keeps the pointer and reads slots through it later, so the instance cannot move. I plan to mark the static field with `FixedAddressValueType`, which pins it so that `Unsafe.AsPointer(in Vftbl)` yields a stable pointer. I still need to confirm that each `Vtable` getter returns exactly that address.

There are two shapes.

For the boxed-reference classes, the table is the shared `ReferenceVftbl`. The static constructor copies the `IInspectableVftbl` prefix from `IInspectableImpl.Vtable` into the start of the field, then sets `Value` to `&get_Value`.

For delegates, no shared type fits, because each delegate needs its own `Invoke` slot. I declare a private sequential struct per delegate, for example `RedialRequestedEventHandlerVftbl`. It has QueryInterface, AddRef, Release and then Invoke, where Invoke takes three pointers (probably this, sender and args) and returns an int HRESULT. The constructor copies the `IUnknownVftbl` prefix from `IUnknownImpl.Vtable` and sets `Invoke`.

Copying the base prefix with a single struct assignment through a pointer cast is simpler than assigning QueryInterface, AddRef and Release field by field. It also keeps these classes in step with whatever the base implementations provide.

I considered allocating the tables dynamically with type-associated memory. A pinned static field avoids that allocation and keeps the initialization next to the methods it references.

The pattern only holds if the layouts line up. The struct must be `LayoutKind.Sequential`, and its leading fields must match `IUnknownVftbl`, or `IInspectableVftbl` in `ReferenceVftbl`, exactly. Otherwise the prefix copy lands in the wrong slots. The function pointer types must match the signatures of `get_Value` and `Invoke`, or taking their address will not compile. The static constructor runs before the first access to `Vtable`, which is the only point where the table must already be complete.

The same gap exists for other delegates and enum references across the Media namespaces. KeypadPressedEventHandler, ComponentLoadFailedEventHandler, MediaCaptureFailedEventHandler, MediaCaptureDeviceExclusiveControlStatus and MediaCaptureMemoryPreference all need the identical treatment, and so probably do further types in other files. Every one has to follow the same pattern so the generated projection stays uniform.

A test should check three things. `Vtable` should be non-null and return the same address on repeated calls. The slots after the base prefix should hold the expected `Value` or `Invoke` entries. Round-tripping a boxed enum or a delegate through its native pointer should reach `get_Value` or `Invoke` and return the correct value or HRESULT.